On the animal registration form (FormCadastroAnimais), many controls do nothing. The medication list, dose calculator, diet and fee table buttons do not open their windows. The weight field accepts any character. Typing an age and pressing Enter, or leaving the age box, does not fill in the birth date. Changing the birth year or the years combo does not recalculate the age. Quote characters are not stripped from the clinical report. Every one of these behaviours already has code written for it, but none of it runs. The form should respond to these actions again as intended.

Each of these behaviours has a private handler on FormCadastroAnimais with the right event signature: PesoTextBox_KeyPress, txtIdade_KeyPress, txtIdade_Leave, cmbAnos_SelectedIndexChanged, NascAnoTextBox_TextChanged, RelatorioClinicoTextBox_KeyPress, the four button Click subs, and a form-level KeyPress sub. That last one is named FormCadanimais2_KeyPress, and why it has that name is unclear. None of these subs carries a Handles clause. In VB a sub is connected to an event only through Handles or an explicit AddHandler. As far as I can tell nothing else attaches these handlers, so the events fire and nothing listens. The same gap runs through the other partial files of this class: the combo boxes, vaccine date double-clicks, PrintDocument1, the tab control and Shown. So I treat it as one problem across the whole partial class, not a bug in one file.

My fix is to add a Handles clause to each of these subs, naming the matching control event, or Me for the form's own KeyPress. I could instead write a block of AddHandler calls in the constructor or Load. Handles keeps each wiring next to the code it runs, matches the naming already used, and is the usual VB pattern for designer controls. The catch is that Handles needs the controls declared WithEvents. The designer normally does that, but I still need to confirm it for every control I name, including PrintDocument1 and cmbAnos, or the build fails. I also need to check the designer file for any leftover AddHandler lines. If one already wires a handler, adding Handles would make it run twice. For the quote-stripping and KeyChar filters that is harmless. For btnTabHonor it would open two FormListagemHonorarios windows.

Some edge cases come from the handlers now actually running. NascAnoTextBox_TextChanged will call CalcularIdade whenever the Load code assigns the birth year, and PesoTextBox_TextChanged in another partial file will also run then. The load order of day, month and year therefore matters, and CalcularIdade has to cope with partly filled fields. The form-level KeyPress on Me only sees keys typed in child controls if KeyPreview is on. I need to check that rather than assume it. Otherwise only RelatorioClinicoTextBox gets quote stripping. txtIdade gets both a KeyPress and a Leave handler, so pressing Enter and then tabbing away runs PreencherDiaMesAno twice. That is probably fine but worth keeping in mind.

Beyond this file, the other partial files of FormCadastroAnimais need the same treatment so the form behaves consistently. The constructor that takes an animal id and a client id, and the Load that fills the combos and fields, also belong to this class. With Handles in place, Load's assignments will trigger change events, so those interactions need a look.

Tests should check the following. A letter typed into PesoTextBox is filtered by r.NumeroEVirgula, while digits and the comma remain. Enter in txtIdade, or leaving it, fills the birth date fields. Changing cmbAnos or NascAnoTextBox recalculates the age. Each button opens its form exactly once per click. A single or double quote typed into RelatorioClinicoTextBox is dropped.